The lens shape builds its graphics path wrongly. Instead of matching what Draw renders on screen, AddGp adds the same elliptical arc twice. The arc is based on the shape's bounding box, StartAng and LenAng. Anything that relies on this path then works against an outline nobody can see, such as hit-testing, selection highlighting or exporting. The path should trace exactly what the lens draws: the vertical lens line, its arrowheads at both ends and the horizontal axis. It should honour the same offset and zoom.

At present AddGp calls gp.AddArc twice with identical arguments. The box is (X+dx)*zoom, (Y+dy)*zoom with size (X1-X)*zoom by (Y1-Y)*zoom, and the angles are StartAng and LenAng. The duplicate call is plainly an accident. Beyond that, an arc is not what the lens looks like. The comment I'm replacing describes a generic arc shape, so this was probably copied from an arc class. The path therefore disagrees with Draw, and anything consuming the path gets the wrong geometry.

I'll rebuild the path from the same primitives the lens is drawn with. The vertical line runs at X+(getX1()-getX())/2 from Y to Y1. At the top, two short strokes go out 10 units left and right and 10 down. At the bottom, two mirror strokes go 10 up from Y1. The axis is a horizontal line from X to X1 at the vertical midpoint Y+(Y1-Y)/2. Every coordinate gets dx/dy added before multiplying by zoom, the same convention the old arc used. I call StartFigure before each AddLine so the segments stay separate open figures. Otherwise GraphicsPath would join consecutive lines into one connected polyline and add connecting strokes that aren't drawn. I'm reusing Draw's formulas rather than deriving a bounding rectangle, because a rectangle would again misrepresent the visible shape.

One edge case: if Y1 < Y, the arrowheads point the wrong way, but Draw presumably behaves the same way, so the path stays consistent with it. I still need to check that Draw really uses the ±10 offsets. A test should build a lens with known X, Y, X1, Y1 and nonzero dx, dy and zoom, then check that the path has six figures with the expected endpoints.